On the plan tab, the offset controls fail when no plan row is selected in the plan list. Pressing any of the four arrow buttons, or clicking into either offset number box, still tries to write an offset for "the selected plan" and breaks. With no plan selected, these controls should do nothing and leave every stored offset at zero.

Exporting has a second problem. If a plan is free at one export and the user maps it afterwards, the next export does not see it as used. The user can then be told there is no film to save. Each export should reflect the mapping as it stands at that moment.

The four arrow-button handlers each contain a block guarded only by `tabControl1.SelectedIndex == 1`. Inside it they change `numericUpDown1`/`numericUpDown2` and write to `Offset_OLGO_device[listBox2.SelectedIndex]`. `numericUpDown1_MouseDown` and `numericUpDown2_MouseDown` write to the same slot with no check at all. Its comment even says a device row "must be selected", but nothing enforces it. When nothing is selected in `listBox2`, `SelectedIndex` is -1 and the array write fails. I will add `listBox2.SelectedIndex > -1` to each tab-1 condition, so the numeric boxes are not changed either. The two MouseDown handlers get an early return when the index is below zero. Clamping to index 0 would be wrong because it would silently move the first plan's offset. In `numericUpDown1_MouseDown` I keep `timer1.Stop()` ahead of the return so playback still stops as before, and I reword the comment.

The export issue sits in the loop that builds `Str_disp`. When plan `i` is free it gets the label "Device i+1" and bumps `disp_count`, but `device_OK[i]` keeps whatever an earlier pass left there. Probably that stale value is what makes a plan that was free at the first export, then mapped, still count as unusable later. Resetting `device_OK[i] = 0` in that branch makes each pass start from the current state for that entry. I still need to check how `device_OK` is read further on, and that 0 is the right neutral value there, rather than assume it.

For the offsets test, I start the form with no plan selected and switch to tab 1. I set both offset boxes to 3, invoke all four button handlers and both MouseDown handlers, then assert that every entry of `Offset_OLGO_device` is still `Point.Empty`. That pins down both no exception and no write.

For the export test, I map through `Form_Map` with the combo on index 1, insert a film, and export. Then I map again and export a second time, answering `Form_All` with OK. I assert that the "No Film" message does not appear among the messages shown during the second export. Only those messages count, because the first export may legitimately produce it. The test also deletes the generated `*_map_film.qpf` files so later tests are not affected.